The statistics test for a first install's forced report checks only loosely what the report carries. It should confirm that the session event in session 1 carries the time zone offset and that the user profile sent for the push token carries the install timestamp. That is what analytics rely on.

Today the test cuts the forced POST to /user/ down to its first line. It then checks that "e":"Session" appears, that "timeZoneOffset" appears somewhere after that point, and that "e":"UserProfile" appears. None of this ties a field to a given event's parameters. The time zone key could belong to any later event and the check would still pass, and nothing checks what the profile actually carries. I also want to look at how the events are now serialized, since the bare event names are probably not what I should key on anymore.

I'll anchor each check on the start of a parameter object instead: "p":{"sid":"1", followed directly by "timeZoneOffset" for the session and by "installTimestamp" for the profile. This ties each field to session 1's parameters. The catch is that it assumes sid is written first in the object. I need to confirm the serializer's key order before I rely on it. The LevelStartedEvent check stays as it is, and the comment should say that the profile is the one sent for the push token.